In the label test-print code, a local named str1 holds the "~SD" darkness command built from ConverterDensity. The name says nothing about its purpose, so the long print-string concatenation is hard to read. The variable needs a name that says what it holds, and printer output must stay exactly the same.

The test-print routine builds str1 as "~SD" plus ConverterDensity and puts it first in PrintString. After it come the converted payload and a ^XA block that also sets ^MD from the same density value. Someone reading the concatenation has to trace str1 back to learn that it is the darkness setting. I want to rename it darknessCommand. Only the name changes. The string and its place in PrintString stay the same, so the ZPL sent to the printer is byte-for-byte what it was. The companion rename of promptFields1 in the prompt view model follows the same idea.

I am leaving the rest alone. The existing comment says this string is later overwritten, so only the nutrition label goes out, and I am not touching that flow or making the ~SD/^MD pairing depend on one value here. Nothing else uses the local, so the two places it appears are the only edits. A check that PrintString is identical before and after the rename would pin this down.